The equipment drone plugin spells out `System.Collections.Generic.List<EquipmentSnapshot>` in full wherever it handles snapshots: the owner snapshot taken before firing, and the signatures and bodies of `Snapshot` and `Restore`. The long names make this code harder to read and review. It should read like ordinary C#, with no change in behaviour.

Right now the file imports only RoR2 and UnityEngine. So every time it names the snapshot list it has to write the full namespace path. That happens for the owner's snapshot, which is taken before orig runs because firing can transform the owner's equipment, and again in the return type, local result and parameter of `Snapshot` and `Restore`. The logic is fine. The type names are simply noisy. I'll add a `using System.Collections.Generic;` at the top and shorten each of those references to `List<EquipmentSnapshot>`.

I prefer the using directive over a type alias or `var`. An alias would hide the type. `var` would only help at the locals and not in the method signatures. The risk I need to check is a name clash. If the file or RoR2 imports a `List` type under another namespace, the short name would become ambiguous. The compiler will tell me either way. Nothing else should change: the empty-snapshot path for a missing inventory still makes Restore a no-op. Because this is a pure rename, no new test is needed. The existing snapshot and restore behaviour around drone equipment use should keep working exactly as before.